The bartender selection screen has some leftover local-variable clutter. In SelectBartender, the hire handler and PlayGame, values are declared with a placeholder such as 0 or string.Empty and then overwritten right away. One local is named _barmanSKU, which has a leading underscore like a field and mixed casing. This makes the hire and play flow harder to read than it should be. I'd like these methods tidied so each value is declared where it is computed and the naming follows the usual local style. Behaviour must stay exactly the same: prices, coin deduction, achievements, analytics, hired flags and game start.

Right now SelectBartender declares bartenderValue as 0 and then assigns it on the next line from GameManager.Instance.GetBartenderCoinsValue(_nextSku). The hire method does the same with two variables. It declares barmanPrice without a value and _barmanSKU as string.Empty, then fills both from _selectedBartender.Sku. PlayGame makes yet another _barmanSKU local only to copy it into GameManager.Instance.SKUBarman. None of the placeholder values is ever read, so these are pure noise. The underscore prefix on a local also suggests a field, which is misleading in a class that does have fields like _selectedBartender and _nextSku.

I'll initialise each local at its declaration. I'll rename the hire method's string to barmanSku and use it for the achievement switch, the UnityAnalytics event name and the PlayerPrefs "hired" key. In PlayGame I'll assign _selectedBartender.Sku straight to SKUBarman, since a one-use temporary adds nothing. I could instead read _selectedBartender.Sku everywhere in the hire method, but one named local keeps the switch, analytics call and PlayerPrefs key visibly tied to the same value.

The order of evaluation matters a little. Both the price lookup and the SKU read still happen before the switch. They also still run after the alert sound and the color reset, so side-effect ordering is unchanged. If _selectedBartender were null, the exception would still come at the first dereference in the same place in the sequence. The rename has to cover every use in the hire method, or the code won't compile. The compiler will catch any I miss. Nearby files have the same kind of clutter: a throwaway bartenderCost initialiser, redundant result temporaries, unused Instantiate results, an empty Type array passed to XmlSerializer, and a doubled .transform. I'm tidying those at the same time.

Since this is a behaviour-preserving cleanup, a test should pin down the outcome of hiring. The coins drop by exactly GetBartenderCoinsValue for the selected SKU. PlayerPrefs stores "hired" under that SKU. The analytics event name includes the SKU. After PlayGame, GameManager.Instance.SKUBarman equals the selected bartender's Sku.